The contract that lets a command report back to whatever owns it (a context menu, a parent command, the command manager) goes by different names in different files. UICommand implements it under one name, UIContextMenu under another, and related event-args and host types also carry unclear names. The code probably no longer builds consistently, and it is hard to see that these classes share one role. Every implementer and user of the owner contract, and its event-args type, should use a single clear name. Behaviour must stay exactly as it is.

UICommand implements the owner contract explicitly under the name IUICommandOwner. It holds its parent in a field of that type, exposed through the internal ContainerCommand property, and it reaches its manager's state by casting CommandManager to the same interface in IsInitializing. UIContextMenu implements what is plainly the same set of members (GetImageList, OwnerSite, OnInvalidateCommand, the expand, collapse, add, remove, hover, popup and closeup notifications) under the unclear name JNSZ. Its add and remove handlers take JNSW, while UICommand's take CommandCollectionEventArgs. Since there is only one declared interface, one side or the other probably fails to compile. Even if it did compile, nobody reading it could tell the two classes fill the same role.

I am settling on ICommandOwner as the single name. It matches the ICommandHost name being given to the host-side contract that BackstagePopup implements, so owner and host read as a pair. Adding a using-alias in each file would also make it build, but it would leave three names for one thing. Keeping IUICommandOwner would keep the "UI" prefix, which adds nothing inside the CommandBars namespace. For the add and remove notifications I am using CommandCollectionEventArgs, which UICommand already uses, rather than keeping JNSW.

In UICommand the work is mechanical. I change the base list, the _owner field, the ContainerCommand property type, and every explicit member prefix. That includes the IsInitializing cast, which must name the new interface or it will not compile. The member bodies stay as they are. GetImageList still forwards to _owner and returns null when there is no owner. OnCommandClicked still copies the child's LastClickTimeForCommand onto the parent before raising the event. OwnerSite keeps its fallback to the manager's site.

Explicit implementations have to name the interface exactly, so every implementer must be renamed in the same step. UIContextMenu is one of them. UICommandManager also needs a look, because UICommand casts it to the interface. So does any other bar or container that assigns itself to ContainerCommand, and any code that builds or handles the collection event args under the old name. The interface declaration itself has to be renamed too. I will search the whole project for IUICommandOwner and JNSZ so that no stray reference survives.

The renaming spreads into other areas, and I need to keep those edits tight. The Ribbon's BackstagePopup moves to ICommandHost, including its parentHost field. The web UICommand gains the command-level format styles that UICommandManager.FillCommandClasses merges over the bar's styles, and its control-builder attribute changes. Those are separate concerns that happen to land together, and I should not let them alter the Windows command behaviour.

Beyond a clean build, tests should pin down the behaviour that must not move. A command with no owner returns null from GetImageList. A command placed in a context menu gets the menu's small or large image list depending on the flag. Clicking a child advances the parent's LastClickTimeForCommand. IsInitializing is false when there is no CommandManager and follows the manager otherwise. Adding or removing a command in a context menu still refreshes the menus. A check that UICommand and UIContextMenu are both assignable to the one owner interface would stop the names from drifting apart again.